Job names containing characters such as a colon, question mark, asterisk, double quote or angle brackets break saving. The directory-name cleaning lets them through, so building job folders or the backup XML file name can fail. Such names should be sanitized to usable folder and file names.

CleanDirectoryName trims the name and replaces every character in Path.GetInvalidPathChars with '_'. That set is about full paths, so it allows characters that are illegal inside a single folder or file name on Windows, such as : ? * " < >. A job name like "Run: 3?" passes through unchanged and then makes directory or file creation fail. I want to keep path separators allowed, because the summary says a name with '\' is meant to produce nested folders. That rules out switching to GetInvalidFileNameChars, which would also strip the separators. Instead I add the extra characters to the existing invalid set and update the doc comment to say so.

The backup writer that builds the job's XML path uses m_job.Name raw, so it needs to call CleanDirectoryName there too. A test should check that each of the new characters becomes '_', that backslashes survive, and that leading and trailing whitespace is still trimmed.